Code nested inside the partial class JoystickInputManager names its sibling nested types with the outer class prefix, for example JoystickInputManager.BridgedJoystick and JoystickInputManager.InputState. This adds noise and hurts readability. The references should use the short names, with no change in behaviour.

BridgedJoystick is nested in JoystickInputManager. Its comparison helpers CompareByPrimaryIndex and CompareBySecondaryIndex take their parameters as JoystickInputManager.BridgedJoystick, even though they sit inside that same type. The comparison bodies order by inputManagerIdValue and extraFlags. The prefix is not needed because lookup inside the enclosing class already resolves the short name. The same pattern appears in ButtonReportFrame, in another part of the partial class. It shows up in its snapshotBuffer field of type InputState, in Create, in the private copy constructor and in CopyFrom. I drop the prefix there too, so the cleanup is consistent across the files.

I keep the comparison logic exactly as it is and only shorten the type names. The one risk is that a short name resolves to a different type, for example another BridgedJoystick or InputState reachable through the usings or the namespace. Members of the enclosing class take precedence over those, so the binding should be the same, but a quick search is still worth doing. No new test is needed: the project building cleanly and the existing sort-order behaviour staying the same should confirm it.